The map-creation method in MapCreate stores the result of the background project creation in a local variable and then immediately returns it. The variable adds nothing. The method should return the awaited result directly, so the code is shorter and easier to read, with behaviour unchanged.

Right now the method builds the map request with mapRequestBuilder, passing a callback that casts the storage to Storage.Map.IIdentifierStorage and saves Map.ReservedIdentifiers.RangeRowIdentifier. It runs _mapProjectManager.CreateNewMap on a worker thread through Task.Run, awaits it, assigns the result to systemMapInfo, and returns that variable. The local exists only to be returned, so I can return the awaited expression directly.

I'm keeping the await rather than returning the Task without awaiting it. Eliding the await would change how exceptions surface and whether this frame appears in stack traces, and I want no behavioural difference. The comment above the call about worker-thread creation and the identifier-saving callback stays accurate. No callers need to change because the signature and return value are the same. Existing tests of map creation, checking that the returned info comes from CreateNewMap and that the range/row identifier is saved, should keep passing without edits.